Three problems need regression tests. Two DNS settings that differ only in whether the local DNS server is used compare as equal. Printing a network configuration that has no IP address throws instead of printing. The API's CORS header hands any requesting origin back as allowed. These tests should show each is fixed and keep it fixed.

Today DnsConfiguration's equality compares use_dns_client, has_local_dns_server, use_dhcp_dns_addresses and ip_addresses, but not use_local_dns_server. So a change to that flag alone looks like no change. NetworkConfig.ToString calls IpAddress.ToString() directly, and its own comment warns that this throws NullReferenceException when IpAddress is null. NancyHeaders.AssignHeaders copies whatever Origin the request carries into Access-Control-Allow-Origin. The fixes belong in those classes: compare the missing field, interpolate IpAddress so a null prints as empty, and name an origin only if it appears in an AllowedOrigins app setting. My part here is tests that pin each of those down.

For the models I need the Api.Models namespace. One test asserts that a config with use_local_dns_server set is not equal to a default one. Another asserts that a NetworkConfig with only Dns set prints and contains "IP:". For CORS I extend the existing OPTIONS test. I send a GET to "network" with an Origin that the test configuration probably does not list, and assert the response has no Access-Control-Allow-Origin header. I still need to check whether AssertCors expects that header on the OPTIONS reply, since without a trusted origin it may no longer be there.